The menu manager's singleton accessor is misspelled as `instancee`. Every other manager in the project (GameManager, HudManager, SoundManager) uses `instance`. The odd spelling is easy to get wrong when writing new code and makes call sites look inconsistent. Menu code should reach the menu manager through `MenuManger.instance`, as it reaches the other managers.

BeatPanel reaches the menu manager through `MenuManger.instancee` in four places. `load()` sets `displayRemoveAds` and picks the flag sprite from `cFlag`. The two handlers that reset `Time.timeScale` switch to the LOADING state before loading "GamePlay" or "MainMenu". Right beside these calls the same code uses `GameManager.instance`, so the extra "e" is the only thing out of line. I am renaming the static field itself rather than adding a second correctly spelled property that forwards to it. A forwarding property would leave two names for one object, and the misspelled one would never go away.

Renaming the field breaks every caller, so every file that touches it has to change at the same time. That includes ChallangeMenuListiner, GameManager, Ball, Keeper, ScoreBoardMenu, CutManager, and probably others. I should search the whole project for `instancee`, including any scene or animation events that might reference it by string. The behaviour should stay the same. The real check is that the project compiles and that menu transitions, such as Beat-panel retry and home, still reach LOADING.